In the path-smoothing code of GridPathfinder, the variable compared against 0.95 is named `angle`, but it holds the cosine of the turn. A comment has to explain this mismatch. The variable should carry a name that says what it holds, so the threshold check reads correctly and nobody mistakes the value for degrees or radians.

During smoothing, for each interior point the code takes the dot product of the incoming direction `dir1` and outgoing direction `dir2` and divides it by the product of their magnitudes. That gives the cosine of the turn between the two segments. The result goes into a variable called `angle`, and the point is kept when it is below 0.95, which the inline note says is roughly an 18 degree change. The code is correct, but the name is wrong. The existing comment has to warn that this is a cosine and not an angle, and someone could "fix" the comparison by treating it as degrees.

I'll rename the variable to `turnCosine` and trim the comment to the part that still matters: the segments are never zero length because the path has no repeated cells, so the division is safe. I am not converting the value to an actual angle with an arccos. That would add work per point and require changing the threshold, while the cosine comparison already does the job. Behaviour stays the same: same expression, same 0.95 threshold, same `smoothed.Add(curr)` branch. The rename is local to this block, so nothing else needs to change.